When the layer lists in the crash, center and node grids are filled, the code puts a new check box cell object into the select column of each row instead of setting that cell's value. This can fail or leave the check box column acting oddly. Each new row should simply start with its select check box cleared, and keep working the way the grid's column defines it.

Right now, SetLayerAndFieldNames adds one row per layer name to dgv_CrashLayers, dgv_CenterLayers and dgv_NodeLayers. It then puts a freshly built DataGridViewCheckBoxCell(false) into Cells[SelectCol] of each row. Putting a new cell object into an existing row is not the usual way to set state. The row already has a cell of the column's type in that slot. Swapping it out can throw when the row is already in the grid. It also drops whatever settings the column gives its cells. The constructor argument is probably not even the initial checked value (it is likely the three-state setting), so the box may never be set to false as intended.

The fix is to leave the existing cell in place and assign Value = false, the same way LayerCol is already filled in just below. This assumes SelectCol is a check box column in all three grids, which I still want to confirm in the designer. A test should fill the grids with a few layer names and check that each select cell has the value false, and that it can be toggled in all three grids.